The planet summary the tests and cheats read reports only "meteors falling: N". It cannot tell a meteor that a missile has already locked onto from one that will still hit, so a test cannot check interception through the screen text. The summary should add how many of the falling meteors are intercepted.

The reward choice groups (alien technology and landscape) also carry the title and description of one of their own options. That is misleading, because a group presents its options rather than itself.

While here, the expedition setup should drop state and imports that nothing uses.

Today `Summary()` ends with `"meteors falling: " + sector.InterceptableObjects.Count`. The meteor test already checks `IsIntercepted` on each meteor directly, and it expects four of six to be intercepted after the factory has spent its missiles. The text a player or a scripted run sees has no trace of that, though. I want the line to read "meteors falling: N, M intercepted". N stays the collection's count, and M is taken by counting over `sector.InterceptableObjects.Iterator` with `IsIntercepted`. Iterating the same collection keeps both numbers consistent in one snapshot. With no meteors the line reads "0, 0 intercepted". That is still a clean prefix for anything matching on "meteors falling: ". Any existing assertion that matched the whole old line exactly would need a look, but a `Contains` on the prefix still holds.

The doc comment above `Summary()` describes each line's shape, so it has to be updated to the new wording as well.

Next is `BuildConfig`. Its local `Result<T>` helper always builds `$expeditions/result/<key>/name` and `/description` from a key. To satisfy that, the two `RewardChoiceGroup` results were given an option's key: "EnergyGenerator" for AlienTechnology and "Blossom" for Landscape. The group therefore claims to be the energy generator or the blossom. I'll make `key` optional, defaulting to null, and give the title and description an empty string when it is null. The two groups then pass no key. I considered inventing dedicated group keys instead. That would need new translation entries for text the choice menu probably never shows, because a group presents its options' titles. Empty strings say that honestly. A short comment at the helper will note why groups have no title of their own. Every other result still passes a key, so their strings are unchanged.

The public `Config` property is only assigned and then handed to `BuildSite`. The doc comment ties it to the cheat together with `Results`, but it is the result dictionary the cheat lists. I'll pass `BuildConfig(prefabs)` straight into `BuildSite` and drop the property. It is probably unused elsewhere, but I still need to search the project for `PlanetExpeditions.Config` before removing it. `Results` stays, with its comment narrowed to what it holds. The `using TMPro;` import is unused here, since the text goes through `SceneBuild.Text`, so it goes too. I'll also rewrap the two overlong doc lines in the class summary and above `BuildSite` while I'm editing them.

The ordering matters. `BuildConfig` fills `Results` before `BuildSite` receives the config. Inlining the call keeps that ordering, because the argument is evaluated before `BuildSite` runs.

For the test, the meteor test is the natural place. At the moment it already asserts the interception pattern true, true, true, true, false, false with zero missiles left, I'll also assert the screen contains "meteors falling: 6, 4 intercepted". That pins both numbers and ties the text to the model state it summarises. After "wait 5" the collection is empty, so the count returns to zero. The choice-group titles are harder to observe through the summary. Checking `Results["Landscape"].Title` is empty would be a direct check if one is wanted.